The code-behind for the pages makes redundant ToString() calls on values that are already strings. Examples are SelectedValue on the dropdowns and Text on labels and text boxes. These calls do nothing and make the parameter-building code harder to read. I'd like them cleaned out of the question-paper page and the related pages so the code says only what it needs to. Behaviour must stay exactly the same: the same values go to the stored procedures, with the same conversions and the same outcomes.

In SetQuestionPaperManually, the handlers that bind classes, subjects and exam titles build a Hashtable for USP_masterBindData. They pass values like Convert.ToInt32(DdlBranch.SelectedValue.ToString()), and the same pattern appears for DdlClass and DdlSubject. The grid loop assigns strGridID from lblGridID.Text.ToString(). SelectedValue on a list control and Text on a Label are both typed as string. Calling ToString() on them just returns the same instance, so the call is noise.

I'll drop the trailing ToString() and leave everything else alone. Convert.ToInt32 has a string overload, so it gets the same argument it gets today. Empty inputs also behave as before. If SelectedValue is empty, Convert.ToInt32 still throws exactly as it does now. If it were ever null, the old code would throw a NullReferenceException from ToString(), while Convert.ToInt32 on a null string returns 0. That is a theoretical difference only, and probably never hit, because list controls return an empty string rather than null. I will not touch Session["FY"].ToString(). Session values are object, so that call does a real conversion. I also won't change anything beyond removing these calls. Adding parsing guards would go past a pure cleanup.

The same sweep applies to the other pages. The library report wizard's redirect URLs concatenate ddlBranch.SelectedValue, and dropping ToString() there still yields a string. The Unit page uses txt*.Text.Trim() and passes lblfy/lblID values. OnlineTestMarks compares ddlTeacher.SelectedValue with "", and that comparison means the same without ToString(). A test should pin down that the Hashtable keys and values sent for each identity are unchanged, including the Int32 types for BranchID, Classid and SubjectID. The page needs a quick manual check that the cascading dropdowns still bind.